The nodal load drawer in the 3-D rendering code still depends on the old graphics-core and LorneRia core/preferences namespaces. It tags load components with the old data-type names, LinearForce and RotationalForce, and falls back to the identity axis from the old services geometry namespace. The rest of the rendering code is moving onto the General.Core drawing layer and the structural geometry types. This drawer needs to build and draw against those too, with no change in what it draws. Forces and moments should keep their own arrows and clamp as they do now. Otherwise it stays tied to assemblies that are going away.

Today the drawer translates to the load point. It takes the load's axis, or an identity OrthogonalAxis from Services.Geometry when the axis is null. It builds six ValueData entries: Fx, Fy and Fz tagged DataType.LinearForce, and Mxx, Myy and Mzz tagged DataType.RotationalForce. A switch on that tag then sends forces to m_force and moments to m_moment. Each one gets a factor from ScaledLoad.GetClampedFactor, clamped against m_maxForce or m_maxMoment. All of this rests on usings for Bentley.Staad.GraphicsCoreApi, Bentley.LorneRia.Core and Bentley.LorneRia.Services.Preferences.

The need is a dependency move. IDrawingCore, DataType and the related helpers are now to come from General.Core.Drawing and General.Core. In the new DataType enum the same meanings go by Force and Moment. The fallback axis comes from Structural.Geometry.OrthogonalAxis.Identity, which is probably the same identity frame. I'll swap the usings and rename the enum members in both the array and the switch cases. I won't add an aliasing layer or keep the old namespaces side by side. The selection drawer that pairs with this one makes the same switch, and the mass drawer is going the same way, so a shim would just keep the old assembly alive.

The point to watch is that the tag used to build each entry and the tag the switch tests on must match. If I rename one and not the other, the affected components quietly fall through and draw nothing. The sign is untouched: the raw signed value still goes into the factor, so a negative load still flips the arrow. Components below tolerance are still skipped. I should also check that the General.Core DataType does the same unit conversion for Force and Moment that the old LinearForce and RotationalForce did. That conversion decides which components count as zero. That still needs a look.

The selection drawer must get the same rename at the same time, since its switch mirrors this one. A test should push a nodal load with non-zero, mixed-sign forces and moments through the drawer, using a recording renderer. It should assert that three force arrows and three moment arrows are drawn, that each is clamped against the right maximum, and that a null axis falls back to the identity frame.